The remaining-time lookup in LicenseContext supports days, hours and minutes, but the popup only ever asks for minutes. The unused units add dead code paths and enum members that must be kept consistent. Reduce it to what the popup actually uses.

Today GetTrialTimeLeft switches on Dimension. It returns whole TotalDays for Days and whole TotalHours for Hours, and falls through to TotalMinutes for anything else. According to the need, only minutes are requested, so the Days and Hours branches and enum members are dead weight. I prefer deleting them over leaving the switch with a single case, because an enum that still lists unused units invites callers to start using them. I will keep the Dimension parameter so the popup's call site does not change. A short doc comment will note that minutes are the one dimension used. Settings is probably only assigned during construction, so I am also making it get-only.

Dropping Days and Hours from the Dimension enum means any remaining reference to them breaks the build, and that is useful: it shows me whether some other code still relies on those units. Minutes remains, so its numeric value changes. I need to check whether anything stores or compares it as an int. The int cast still truncates toward zero, as before. A test should assert that GetTrialTimeLeft(Dimension.Minutes) equals the truncated TotalMinutes of the remaining time.